When the player levels up, the per-level statistics are cleared in memory, but the copies saved in player settings keep their old values. After a restart, or anywhere else that reads the saved values, the counts from the previous level come back. These cover resources acquired and spent, offer wall and video completions, battles played and won, and cards unlocked and upgraded. Leveling up should zero the saved per-level values too, so the "this level" statistics stay correct across sessions.

Right now `on_player_level_up_listener` only calls `reset_level_stats()`. From the name, that resets the in-memory per-level counters. The class keeps save keys for the same counters: the two dictionaries `SAVE_KEY_PLAYER_RESOURCE_ACQUIRED_THIS_LEVEL` and `SAVE_KEY_PLAYER_RESOURCE_SPENT_THIS_LEVEL`, keyed by `PlayerResourceType`, and scalar keys for offer walls completed, videos completed, offerwall acquisitions, battles played and won, and cards unlocked and upgraded. Nothing touches those on level up, so the persisted values are probably reloaded later and undo the reset. I need to check whether `reset_level_stats()` already writes to settings. If it does, this is redundant but harmless.

I'll add a separate static helper, called from the level-up listener right after `reset_level_stats()`. It loops over both dictionaries and writes 0 through `Main.PlayerSettingsManager.set_int`, then zeroes each scalar key. I'm keeping it apart from `reset_level_stats()` because that method may also run on load, and writing settings there could wipe valid saved data. Iterating the dictionaries means new resource types get covered automatically. The scalar keys are listed by hand, so any new per-level key has to be added here too. A test should level up after changing each counter, then confirm that every saved per-level key reads 0 and that a reload yields zero per-level stats.